Several member names in this part of the installer code are misleading or misspelled, which makes the code harder to read and search. The method that loads the install location from the registry spells "Registry" as "Registoy"/"Registory". The parameter of the Shift-JIS string check has an opaque name. The method that extracts an embedded resource to disk has a name that suggests it returns text, not that it writes a file. The names should be corrected and made descriptive, with no change in behavior.

Right now the constructor calls loadRegistoryInfo to read the install destination from the registry, and the misspelling is the only thing wrong with it. checkSJIS takes a string named udt and returns true when the regex for anything outside printable ASCII and half-width katakana finds no match. The name udt says nothing about what the argument is. getResTextB is called when the cache directory is set up, to extract the embedded cmd.txt resource to _cmd.txt, and only when that file does not exist yet. Its name suggests it reads text and returns a bool flag, when what it actually does is write a resource stream to a path.

I am doing straight renames: loadRegistoryInfo becomes loadRegistryInfo, udt becomes text (updating the param doc tag too), and getResTextB becomes writeResFile. The bodies stay the same, so the regex, the File.Exists guard and the resource name are untouched. I am not restructuring anything, such as changing return types, because the point is readability and not behavior.

The edge cases are about callers. loadRegistryInfo is protected and writeResFile is internal, so a subclass or some other class in the assembly could be calling the old names. I still need to search the project for loadRegistoryInfo and getResTextB and update any call sites, and check for overrides of loadRegistoryInfo. There are no new tests to write beyond confirming that the project builds and that existing behavior is unchanged. That means _cmd.txt is still written once on first run, and checkSJIS still returns the same results for ASCII, half-width kana and full-width input.